After the car hits a wall, the camera shake leaves the camera out of place. Each frame's random jolt is applied on top of the last one, so over the shake the camera wanders off the road's centre line and ends up tilted. The camera should settle back where it would have been, level and centred, once the shake dies out, while still being free to move normally during the shake.

Right now, while shake_intensity is above zero, Update adds Random.insideUnitSphere*shake_intensity to whatever transform.position currently is. It also builds the rotation by adding a random amount to each component of the current transform.rotation. Both are random walks, so the displacement and tilt build up over the roughly 50 frames of a shake and stay there when it ends. The originPosition and originRotation fields already exist, but this logic ignores them. The fix is to shake about a base pose instead of the current pose.

For position I can't just snapshot originPosition in Shake, because the camera probably keeps following the car during the shake and a fixed snapshot would pin it in place. Instead I'll remember the offset applied last frame in a new shakeOffset field. Each frame I subtract it from transform.position to recover the real position, pick a fresh offset, and apply that. Any other movement then passes through untouched. I'll leave shakeOffset alone between shakes. It always equals what is still applied, so subtracting it at the start of the next shake stays correct. For rotation, Shake captures transform.rotation into originRotation, and each frame's noise is added to that instead of accumulating. After the final frame a tiny offset remains, because shake_intensity is near zero by then. The test should therefore use tolerances. After the wall crash and a 2-second wait, it should check that the camera's up.y is within 0.9999 to 1 and its x position is within ±0.01.